When the stake input is expanded while the SGPX betslip disclaimer or the wager split disclaimer is already open, the section animates to the height of the stake input alone. The disclaimer content gets clipped. The section should grow to fit the stake input plus whichever disclaimers are open.

Right now `Invoke` sets `IsInputStakeExpanded` and animates the sender's `HeightRequest` from its current `Height` to `DefaultHeight + BoostedInputHeight`. The comment even says it ignores the disclaimer flags. So if `IsSGPXBetslipDisclaimerExpanded` or `IsWagerSplitDisclaimerExpanded` is true when the stake input opens, the section shrinks to that base value and hides the open disclaimer. The fix is to add `SGPXHeight` and `WagerSplitHeight` to the target height when their flags are set. I'll also update the comment so it describes the combined sum.

I'm keeping the same additive pattern as the base height instead of measuring child views, because the section already works with fixed height constants. Both disclaimers can be open at once, so the two terms are added independently. The disclaimer toggle actions probably compute heights in a similar way; they still need a look to confirm they account for `IsInputStakeExpanded`, or the heights will disagree depending on the order things are opened. A test should check the target height for each combination: no disclaimers, SGPX only, wager split only, and both.